When a unit fires, the weapon-fired event names only the unit that fired. Views cannot tell which weapon in the unit's loadout fired, or whether that weapon may fire now. So they cannot drive per-turret firing animations. The event should also carry the weapon's identity and its enabled state.

Today NotifyWeaponFired posts a WeaponEvent with only the owner entity and Command.WeaponFired, and only when the trigger is Fire. On the view side, the animation manager is meant to toggle a turret's state animations per weapon. With this event it can only react per unit, so every turret would animate at once. The event type is gaining a constructor that takes a binding index and an enabled flag. I'll call that constructor here and keep the existing Fire-only condition.

A weapon may have no WeaponBinding, so I pass -1 then, meaning the shot maps to no loadout slot. Views must treat a negative index that way and not use it as an array index. For the enabled flag I combine RequestEnabled with not DisabledBySharedTurretWeapon, because a turret shared with another weapon shouldn't be reported as free to fire. A test should check the index for a bound weapon, -1 for an unbound one, and false when the shared turret disables the weapon.